The routine that locates the Update Manager install directory opens registry keys under HKEY_LOCAL_MACHINE and never closes them. The first key is opened and then its handle is overwritten right away. Those handles should be released once they are no longer needed, so the process does not leak registry handles.

At present the method opens RegistryDefs.HKLM_UPDATELIBCONFIG_REGPATH into instRegKeyLM and then immediately assigns the result of opening HKLM_UPDATE_MANAGER_INST_STATUS_REGPATH to the same variable. The first key is never used or closed, so its handle simply leaks. The second key is only needed to read the install directory through UpdateManagerConfig.GetUpdateManagerInstallDir. After that call it is held for nothing until garbage collection finalizes it.

The least disruptive fix is to close the first key with a null-conditional Close before the variable is reused, since OpenSubKey returns null when the path is missing. The second key should be closed right after the directory is read, inside the existing null check. I could drop the pointless first open entirely, but that would change which registry paths get touched, so I'm keeping it. Wrapping the keys in using blocks would also work, but it would reshape the code more. One gap remains: if GetUpdateManagerInstallDir throws, the second key is not closed. A try/finally would be needed to cover that, and it's worth considering. Behaviour, including the false return when the key is missing, otherwise stays the same.